Across the buy pages, every picker's selection-changed handler copies the new value into a temporary local and then assigns that local to the matching label. The manufacture year, risk, currency, cubic capacity, make and body type pickers in this page all follow this pattern. The extra variable adds noise to a dozen near-identical handlers. I want each handler reduced to a single direct assignment, with behaviour kept exactly as it is. A value that is not a string should still leave the label empty, as it does now.

Each of these handlers, such as ManuYear_OnSelectionChanged, RiskPicker_OnSelectionChanged, CurrencyPicker_OnSelectionChanged, CubicPicker_OnSelectionChanged, MakePicker_OnSelectionChanged and BodyTypePicker_OnSelectionChanged, reads e.NewValue from the SelectionChangedEventArgs and casts it with "as string" into a local called newValue. It then assigns that local to the label's Text. The local is used nowhere else and nothing happens in between, so it carries no meaning and only makes the handlers longer. There is no bug here. The motivation is readability and consistency.

I'll assign e.NewValue as string straight to each label's Text. I'm keeping the "as" cast rather than switching to a direct cast or ToString(). The "as" cast keeps the current edge case: a non-string or null NewValue yields null, and the label shows nothing. A direct cast would throw on a non-string instead. ToString() would throw on null and would render arbitrary objects. Either would change behaviour, and that is not the goal. The sibling buy-page files have the same pattern under other local names (value, currencyValue, selectedItem). Their CurrencyPicker, DestCountryPicker, IssCountryPicker and RelationshipPicker handlers get the same treatment so the pages stay uniform. Where a comment already explains that a non-string leaves the label empty, it stays accurate and can remain.

This is a pure refactor, so there is nothing new to test. If coverage exists or gets added, it should pin two things. A string selection appears verbatim in the label. A non-string or null NewValue sets the label text to null rather than throwing. The cancel and focus handlers next to these are untouched.